ClonePopper's split check compares the owner's health level against a `SkillHealth.good` value. This no longer matches the health level naming used elsewhere, so the file does not build. Splitting should still be allowed only while the owner is in the healthy, non-pinch state.

Right now `Receive` in ClonePopper rejects the hit unless `m.Health.Level` equals `SkillHealth.good`. Other health consumers compare against a single enum for the health level. ComputedCharaData, LifeBar and EscapeBrain all now use `HealthLevel`, with `fine` as the healthy state, `pinch` and `dead` as the others. `SkillHealth.good` is the odd one out. The fix is to compare against `HealthLevel.fine`, which keeps the meaning: split only when not in pinch or dead. I'll keep the equality comparison rather than switching to something like "not dead", because pinch must still block splitting.

The rest of the guard stays as it is: null or ≤1 HP damage, and the `owner.TryGetTarget` check. The chance formula HP/MaxHP/5 also stays unchanged. A test should check three things. A fine owner taking 2+ HP damage can split. A pinch owner always returns false. Damage of exactly 1 never splits.